When several connections are cloned in one batch and their rendered names collide within the same group, they all get the same name. Each clone should get a distinct name in its group, with " (2)", " (3)" and so on appended. Stored connections and clones from earlier in the same batch should both count.

Today EnsureUniqueConnectionNameAsync checks for a clash only through ctx.Connections.AnyAsync. That query goes to the database. The clone loop adds each new connection to the context and probably saves once at the end, so clones added earlier in the batch are invisible to the query. Two users whose templates render the same name therefore both pass with the bare name. One option is to save after every clone, but that breaks the batch into many round trips and partial commits. A separate set of names held by the loop would also work, but it duplicates what the change tracker already knows. So I'll also check ctx.Connections.Local with the same GroupId and Name predicate, and keep the database check for rows that aren't loaded.

Local also holds tracked rows loaded earlier, which does no harm. A test should clone three users into one group with a colliding template and expect "X", "X (2)" and "X (3)". It should also cover a stored "X" combined with a batch clone.